The VOR sensitivity script has stopped building against the shared enums it uses. Device type, script result, generator commutation and ARINC 429 BNR SSM values now go by one set of names in every test script, and this script still uses its own older spellings. It also imports DeviceBrowser client namespaces it should not need. The script should build against the shared definitions with its behaviour unchanged: the same pass and fail limits, the same receiver-state handling, the generator left with no commutation at the end, and cancelled runs reported in the same way as in the sibling scripts.

Today the script refers to enum members that the shared libraries no longer have. It sets up the generator with CurrDevTypeEnum.VOR and grades each frequency with ScriptResult.Success or ScriptResult.Fail. At the end it switches commutation with EGeneratorCommutationEnum.Off and reports a cancelled run as ScriptResult.Interrapt. Its receiver-state logic switches on ESsmBNREnum members named Removal, StandBy, TestOk and TriggerVOR. The sibling scripts each had their own spelling for the same things: gcOff, Cancel, Cancelled, TestFail/Standby/Triggered and Ssm00_FT_TestFail…Ssm11_Normal. That points to the enums having been merged into a single vocabulary. Each script now has to be moved onto it.

The main risk is the SSM switch, because a wrong mapping would still compile and would quietly misreport the receiver. The four values follow the ARINC 429 BNR sign/status matrix. The sibling script's old names make the order explicit: 00 is a failure/test-fail, 01 is no computed data (standby), 10 is functional test, and 11 is normal operation. So Removal maps to Fail and StandBy to NoComputedData. TestOk maps to FunctionalTest and TriggerVOR to NormalOperation. I apply this mapping in all three places. The first is the wait-for-trigger loop, where NormalOperation returns true and the other three set an RruState. The second is the wait-for-release loop, where the roles are reversed. The third is the statistics filter, which skips any invalid word or any word whose SSM is not NormalOperation. Matching each case to its state by meaning rather than by position in the source is what keeps the behaviour the same.

The other renames are direct. CurrDevTypeEnum.VOR becomes Vor and EGeneratorCommutationEnum.Off becomes None, the name the other scripts now use for "commutation off". For the verdict, Success and Fail become Passed and Failed. The condition does not change: stable detection at or below 3, accurate detection at or below 8, and neither one equal to the -1 "not reached" sentinel. For cancellation, the shared enum has no interrupt member. The sibling scripts now all report ScriptResult.Error when cancellation is requested, so I do the same here for a consistent result. The nearby comment still speaks of an "interrupt result". Whether it should be reworded to match Error still needs a decision.

I drop the ElbeBex.DeviceBrowser.Client and ElbeBex.DeviceBrowser.Client.Modules usings. The enums probably now live in namespaces the file already imports, so those usings are at best unused. I would rather not pull the DeviceBrowser client into an MDS script if it is not needed. If the build shows that something else still comes from there, I will reconsider.

Beyond this file, the same renames have to land in every script that uses these enums. The ILS script also moves from CurrDevTypeEnum.Ils to Loc, and the azimuth script from ETurnOnOffEnum.Enable to On. In the sibling script, RruOutputChannel.Main becomes Channel1. GetMinResult and ScriptResultHalper.GetDisplayName also need a look. They must rank and label Passed, Failed and Error sensibly, because a cancelled run now goes through Error.

A test should pin down the SSM handling above all. Feed the trigger-wait and release-wait routines each of the four SSM values and check the returned bool and RruState. Also check that only valid NormalOperation words are counted in the statistics. It should also check that the verdict stays at the same limits, including the -1 sentinel case. A cancelled run should produce Error, and at the end the commutation should be set to None.